The CAN request-message builders are hard to read and inconsistent. Local names like "sjwArbitragePhase", "sjwArbitrage" and "bytes2" don't say what they hold, and "Arbitrage" is simply the wrong word for the arbitration phase. ID masks and default IDs are scattered magic numbers. Tidy this up so the code reads consistently, without changing any bytes sent to the device.

In the message builder that writes the CAN FD configuration, the fourth byte is built in a local called sjwArbitragePhase. It holds ArbitrationSJW shifted into cArbitrationSJWMask, then goes into the returned array between preScalerArbitrationPhase and sjwDataPhaseAndSamplePointDataPhase. "Arbitrage" is a mistranslation of arbitration and clashes with ArbitrationSJW and the other Arbitration* names next to it. I rename it to sjwArbitrationPhase at all three places it appears. The expressions, the order in the returned array and the values stay exactly as they are. I leave the trailing comment "SJW Arbitrage (Protocol CAN: ...)" untouched. It is probably worth fixing later, but it is not part of this rename.

The same sweep reaches the sibling builders. There, sjwArbitrage becomes sjwArbitration, and bytes2 becomes mode because it holds protocol, autostart and silent bits. Locals called response that are really outgoing bytes become bytes. The 0x7FF/0x1FFFFFFF masks and the default IDs 801 and 291 move to shared constants on CAN. I only rename and extract, so a test should check that each GetBytes still returns byte-for-byte the same arrays as before, for example with ExtendedIDUsed both on and off.